The shop test currently stops after a cancelled gem purchase, so nothing checks that the shop can be closed or that the main menu works again afterwards. The test should close the cancellation popup and the shop, then confirm that the main menu takes its back key again and reaches the quit question. Without that, a shop that leaves the menu unresponsive would go unnoticed.

Right now the test credits an unconsumed purchase at start-up, opens the gem shop, taps Item1, and waits for "The purchase was cancelled." in the single popup. It checks that GEM stays at 130 and that no exceptions were thrown. That covers the buy and cancel path but not leaving the shop. I'll extend the test, and rename it to say it also closes. First it dismisses the popup through PopupUIManager.ClickSingleBtn on Panel-Popup. Then it calls ShopUIManager.OnCloseButtonClicked on Panel-Shop directly, the way the other tests use the managers' handlers.

To prove the main menu is live again, I press Escape three times and run the loop 0.2 seconds after each press. My understanding is that the back key first closes the day's reward popup, then the attendance panel, and only then asks to quit. So I assert that the log contains the choosePopup label "Quit the game?". The existing empty-exceptions check stays last, so the close path is covered too. If the back key is still swallowed after the shop closes, the quit label never appears and the test fails. That failure is the regression I want to catch. The count of three depends on those start-up panels, so it probably needs checking again if the menu's stack changes.